The example program that creates the sample plug-in objects has section comments that begin with bare numbers: "1 folders", "2 hyperlink, 3 shortcut", "4 object package, 5 stored documents in it", "6 events", "7 custom role" and "8 licence key". The numbers refer to no list the reader can find. Other example files also have numbered comments, so the same numbers stand for unrelated things, and readers wonder what they point to. The wanted outcome is section comments that just name what each block creates. The code itself should not change.

The method opens a collection with s_store.NewInfoObjectCollection() and builds the sample objects in order: the folders under 23, a hyperlink and a shortcut, an object package with stored documents, a file event and a schedule event, a custom role with role rights and intended plug-ins, and a licence key. Each group carries a comment that starts with a number. The numbers run 1 to 8 in this method, but nothing in the file says what they count. Comments in other example files use the same style and restart their own numbers, for example "4 program-wide policy" and "1 user". A reader ends up with several items numbered 1 and 6 across the examples and nothing to connect them. The numbers are noise that looks like a cross-reference.

I could explain the numbering somewhere, or make it continuous across all the example files. Both would tie the comments to an ordering that someone has to keep in sync every time a section is added or moved, and the files already disagree. Dropping the leading numbers and keeping the descriptive text is the smallest fix that removes the confusion. The text after each number already says what the block does, for example "hyperlink, shortcut" or "object package, stored documents in it", so nothing is lost.

The edit touches comments only, so the behaviour has to stay exactly the same. The Create calls, parent IDs, Commit points and property settings are not touched. The same cleanup goes through the sibling example files that use this style: the programs, the users and groups, and the servers and destinations examples. One of those also has a "(issue 2 of 3)" note that should go for the same reason. While in that area, a test in ServerPluginTests passes literal -1 masks to WireOb2Packer.pack. I plan to switch those to IBagPacker_Fields.DEFAULT_MASK so the intent can be read from the name. That assumes the constant means the same thing as -1, which I still need to check.

No new test is needed for comment edits. Running the examples before and after should give the same console output. The existing packer test should still pass with the named mask.